Loading a character's weapon slots currently reports success whenever the request gets through, even if the reply is missing or carries an error status, so callers treat an unchanged slot table as freshly loaded. The result should be true only when valid slot data actually arrives. Separately, two equal character data objects can hash differently, which breaks use in hashed collections.

In the weapon-slot load path, the code sets oi_result = true at the end of the transport-success branch, outside the inner checks on the response. So a null reply or one with an error status still reports success, even though weaponSlotTable was never filled from Slot1Id through Slot4Id. I want the flag set only inside the innermost block, right after the slots are copied. The other paths then leave the result as whatever it held before. I assume that is false, but I still need to check where it is initialised. A test should feed an error-status reply and a missing reply and expect false. A good reply should give true with the table filled.

The hash combines every field except the slot table, which goes in by dictionary reference. Two objects with identical slots in separate dictionaries therefore probably hash differently, even if Equals compares contents. That needs checking. I'll fold in each key and value instead, mixing the key with a multiplier and XOR-ing each entry in, so insertion order doesn't matter. A test should build two equal objects with separately filled tables, in different orders, and assert equal hashes.